Importing audit data mangles or rejects timestamps in the month/day/year format that the importer converts to day/month/year. The date part and the day are only cut out correctly for certain digit counts, so dates with two-digit months or days, or differently sized time parts, come out wrong or fail. Separately, cancelling an import hangs the worker thread forever instead of ending it. The import also reports success even when one of its stages reports failure. Timestamps should be reordered correctly for any digit count, cancellation should end the import cleanly, and the overall result should reflect every stage.

The same timestamp reordering appears in three places. Each takes a timestamp like "month/day/year time", splits it into a calendar part and a time part, pulls out month, day and year, and rebuilds it as day/month/year followed by the time. The time part is fine: it takes everything after the first space. The calendar part and the day are the problem.

The calendar length is computed as the total length minus the space index minus 2. That only equals the space index when the date and time parts happen to have a particular balance of lengths. For "12/25/2020 10:30:00 AM" it comes out right by accident, but for "1/5/2020 10:30:00" it gives 7 characters and chops the year to "202". The intended length is simply the index of the first space, so I will take the substring from 0 up to that index. The day extraction passes LastIndexOf('/') minus 2 as a length, which is really a position, not a length. With a one-digit month it happens to work; with "12/25/2020" it yields "25/". The right length is the distance between the two slashes minus one, which handles one- or two-digit months and days alike. Month and year are already computed from the first and last slash, so they stay as they are.

A timestamp with no space or no slash makes IndexOf return -1 and Substring throw. All three blocks sit inside a try, so that behaviour does not get worse, but I should look at what the matching catch does with the value to be sure a bad row is handled sensibly rather than silently kept half-converted. I am not adding validation of which part is really the month; the format is assumed to be month first, as before. Since the logic is copied three times, I change all three identically so the paths cannot drift apart; pulling it into one helper would be nicer, but the minimal, consistent fix is enough here.

The import sequence runs five stages in turn: vehicles, locations, complete measurements, measurements, curve data. After each it checks mainViewModel.CancelImport, and on cancel calls Thread.Sleep(-1), which is an infinite wait: the thread never finishes and the import never reports back. Returning false at each of those points ends the method and tells the caller the import did not complete. I should check that the caller treats false after a cancel as a cancel and not as an error it needs to show.

The method also returns true unconditionally, discarding the booleans each stage returns. I will return the conjunction of all five, so a stage reporting failure makes the whole import report failure. The stages still all run even if an earlier one fails; that matches what happens now, and stopping early is a separate decision.

Tests should pin down the reordering for one-digit and two-digit months and days, with and without an AM/PM suffix, for example "1/5/2020 10:30:00" becoming "5/1/2020 10:30:00" and "12/25/2020 10:30:00 AM" becoming "25/12/2020 10:30:00 AM". For the import, setting CancelImport after a stage should make the method return false promptly, and a stage returning false should make the overall result false.